A `Person` cannot be created in one step with a name and gender, so tests and callers that need a fresh, living person have to assemble one by hand. The family grid and other views also need ready-made display values on a person: story folder, age text, gender brush, ancestor depth, lowercase id, titles and photo tags. These are missing today. Separately, `IsReadOnlyAndDeceased` is wrong: it reports true for any living person or any read-only person, rather than only for a person who is both read-only and deceased. Both gaps should be fixed.

The person class has no convenient way to construct an instance. The new report and GEDCOM tests write `new Person("John", "Smith")` and `new Person("Carl", "Berg", Gender.Male)`. They expect the result to be usable right away: `Birth` and `Death` must be readable, and the person must be addable to a collection and to relationships. So I need a parameterless constructor that sets up every backing field. That means a new `Guid` for `_id`, and empty `NameCollection`, `Biology`, `Privacy`, `FactCollection` (for both ordinary and LDS facts), and empty photo, attachment, audio-video and relationship collections. It also marks the person living. I deliberately do not create birth and death facts here, because the `Birth` and `Death` accessors already add their defaults on first read. The two overloads chain through `this()`. One adds a primary `Name` built from the first names and surname (the `true` argument, which I believe marks it primary). The other then sets `_biology.Gender`. Chaining keeps initialisation in one place, so no overload can leave a collection null.

`IsReadOnlyAndDeceased` currently returns `_privacy.IsReadOnly || _isLiving`. That contradicts its name: a living, editable person comes out as "read-only and deceased", while a deceased, editable person does not. The fix is simply `_privacy.IsReadOnly && !_isLiving`. The setter only raises `PropertyChanged`, so it stays as it is. Anything bound to this flag will start behaving differently for living people. That is the intended correction, but the bindings are probably worth a quick look.

The display properties are all `[XmlIgnore]` and derived, so they add nothing to the saved file. `FolderPath` returns null when there is no story or its relative path is empty; otherwise it returns the directory of the story's absolute path. `FolderHasBeenDeleted` checks whether the story file still exists. `RelativeStoryLocation` gives the story's absolute path, because that is how the stories folder lists it, whatever the name suggests. `AgeDisplayString` formats `Age` with the current culture and falls back to an empty string; this needs `System.Globalization` imported, which I have to check. `DisplayColor` returns the resource key "FemaleBrush" for females and "MaleBrush" for everyone else. `IdentificationLowercase` gives grid sorting a case-insensitive key and guards against a null id. `TitlesDisplayString` joins the distinct, non-empty name prefixes with ", ". `TagsDisplayString` joins the distinct photo file names. Both rely on LINQ being imported, which is probably already the case.

`FamilyHeadLevel` is the one with real logic. I could walk up through the first parent recursively, but that would undercount where one line is deeper than another, and a corrupt tree with a parent loop would never end. Instead I climb generation by generation. I seed a `HashSet<Person>` with the person themselves and only admit ancestors not yet seen. I count levels until a generation comes up empty. Shared ancestors along different lines are counted once, and a loop stops the climb instead of hanging. The result is the number of generations to the farthest ancestor, each ancestor counted at the first generation it is reached, and 0 for someone with no parents. This assumes `Person` equality behaves as reference or id equality in the set, which is worth confirming.

Whatever the grid or templates bind to these names needs to match them exactly, so I will check those bindings. The report tests, such as those of the places export and marriage statistics, now build people through the new constructors, and the reports read `Facts`, `Birth` and `PrimaryName`. It therefore depends on the default constructor leaving those usable.

Tests should cover the following. A new person is living, has a non-empty id, and has the given primary name and gender. `IsReadOnlyAndDeceased` is true only for read-only deceased people. `FamilyHeadLevel` returns 0 with no parents, returns the longer side's depth with uneven lines, and terminates on a parent loop. `DisplayColor` maps by gender. The titles string skips empty prefixes and removes duplicates. The age string is empty when no age is known.